Many helpers and two types used throughout Module1 carry short, meaningless names such as awy, cao, axi, bci, gf and kn. Anyone reading the error-mapping switches, the critical-section setup, the string-resource lookup, the registry-key constructor or the GDI+ image code has to chase each call to learn what it does, and the comments repeat the opaque names. I want every one of these to have a descriptive name that says what it does or which ATL or Win32 concept it stands for, with behaviour unchanged, so the code and its tests can be read and reviewed directly.

Today Module1 works but reads like a cipher. The CRT error-check switches pass HRESULTs such as HResultOutOfMemory, HResultInvalidArg and HResultFail to a routine called awy, which from its use is plainly the ATL throw helper. CriticalSectionInit and the GDI+ init routine call cao with a critical section and two zero flags and treat a zero return as failure, turning GetLastError into an HRESULT, which is the InitializeCriticalSectionEx contract. The string-resource lookups hand the located HRSRC and id to axi to obtain an ATLSTRINGRESOURCEIMAGE. RegisterExitCleanup registers azp with _atexit_m. The registry-key constructor calls azs to attach the handle. The window-module teardown indexes a class-info array with bex and clears it with bey. StringMgrGetNilString bumps the nil string's reference through bad. The static initializers call bap, bbz and bcb to force singletons into existence, and the image code uses bct to detach a bitmap handle and bci to start GDI+. Two types are just as unclear: FreeHeldPointer takes an ATL.gf holder, and the class list at offset 32 of the window module is an ATL.kn.

The cause is only naming. Each call site already tells me what the callee must be, so I can choose names that match the role: AtlThrow, InitializeCriticalSectionEx, AtlGetStringResourceImage, ExitCleanup, RegKeyAttach, SimpleArrayAt and SimpleArrayRemoveAll, StringDataAddRef, StringMgrGetInstance, ImageGetInitGdiPlusInstance and ImageGetDCCacheInstance, ImageDetach and InitGdiPlusStartup, plus CHeapPtr and CSimpleArray for the two types. The comments that mention awy and cao should name the real routines too, or they lose their point.

I considered leaving the old names and adding descriptive wrappers or aliases next to them. That would leave two names for every operation, and callers elsewhere would keep using the short ones. Renaming the definitions and every caller in one pass leaves a single name per operation, and the compiler catches any call I miss.

The main edge case is that behaviour must not shift. Every argument, offset and return value stays as it is. The cast into InitializeCriticalSectionEx, the HRESULT_FROM_WIN32(GetLastError()) path, the offset 32 and 36 reads in the window-module teardown, the null check before ImageDetach and the return values of the CRT error checks all stay the same. I am deliberately not touching the control flow of the error switches in this pass. Whether a case should make more than one AtlThrow call is a separate question that deserves its own look, and mixing it into a rename would hide the change.

The renames reach beyond this file. The definitions of these routines, other parts of the partial class, the two ATL types, and any other caller all have to follow. The test that calls bci after InitGdiPlusInit must switch to InitGdiPlusStartup. I still need to search the rest of the project for remaining uses of the old names, including any function-pointer use like the one RegisterExitCleanup takes.

For tests, a clean build is the first check, since any missed rename fails to compile. The existing GDI+ test should keep asserting that startup returns true after InitGdiPlusInit and that the count increments and decrements still work. It is also worth checking that CrtErrorCheck still returns 0 and 80 unchanged and that CriticalSectionInit still returns 0 on success, so the rename is shown to leave behaviour alone.